The FenviMex interop event providers do not build as C# source. Classes such as the get-sample, register-template, register-template-X and verify-template event providers say they implement their matching event interfaces, but they only offer add/remove methods, so the compiler reports the interface events as unimplemented. Their Dispose methods also call Finalize directly, which C# does not allow. The project needs to compile, with subscribing through the event interfaces reaching the existing connection-point logic, and with Dispose still running the provider's cleanup. Otherwise the fingerprint device events cannot be used from this library at all.

Each event provider, for example _IFPGetSampleEvents_EventProvider and _IFPRegisterTemplateEvents_EventProvider, holds its subscription logic in hand-written add_Done, remove_Done, add_Error and similar methods. These take the monitor on this and manage the connection point. The classes are declared to implement interfaces like _IFPGetSampleEvents_Event, and those interfaces declare real C# events. A method that happens to be named add_Done does not satisfy an interface event in C#, so every provider fails to compile. Dispose makes things worse by calling Finalize() directly, which C# rejects outright. The event interfaces for several groups (get-sample, get-template and their X variants) also still need their ComEventInterface declarations beside the dispinterfaces.

For the events, I want to keep the existing add_/remove_ methods exactly as they are and add explicit interface event implementations whose add and remove accessors forward to them. Explicit implementations get compiler-generated accessor names qualified by the interface, so they do not clash with the existing add_Done-style names. Turning the methods into ordinary public events would mean rewriting the locking and connection-point code in every provider, and I would rather not touch that. The same forwarding goes into every provider: four events for the plain groups, and six for the template groups that also raise SampleReady and SampleQuality. The verify-template file also holds its own copy of the _IFPVerifyTemplateEvents_SinkHelper class. That copy probably duplicates a sink helper defined elsewhere and causes a duplicate-type error, so it goes, but I still need to check where the remaining definition lives.

For Dispose, I call object.Finalize through reflection, using typeof(object).GetMethod with NonPublic | Instance, and invoke it on this, followed by GC.SuppressFinalize as before. A reflected call to a virtual method dispatches virtually, so this should run the provider's own finalizer body. Probably that body unadvises any remaining sinks. A cleaner option would be to move the cleanup into a private method that both the destructor and Dispose call, but that changes every provider's structure. Reflection keeps the current shape with a one-line change. One thing to keep in mind: any exception thrown by the cleanup will now arrive wrapped in a TargetInvocationException.

Tests should check that subscribing and unsubscribing through each _Event interface reaches the matching add_/remove_ method, which should show up as a connection-point advise and unadvise. They should also check that Dispose runs the cleanup once and suppresses the later finalizer. After that I still need to rebuild the whole project and confirm that no other provider or interface is left with the same problems.